When the theme is applied to the form, danger buttons such as the delete button in the products panel lose their red text and end up in the normal text colour. They should keep the red error colour so destructive actions stay visually distinct.

The theme's button styling sets the border, hover colour, background, font and foreground. For the foreground it unconditionally assigns `Yazi`. A button that was deliberately given `Tema.Hata` as its text colour, like `_btnSil` in `UrunlerPaneli`, therefore gets repainted in the ordinary text colour whenever the theme is applied. I'll make the foreground assignment conditional and leave it alone when the button already uses `Hata`. That way a panel marks a button as dangerous simply by colouring it, and I don't need a separate flag or a list of button names that could drift out of date. This only works if the panel sets `Hata` before the theme runs. Whether that ordering holds everywhere still needs a look.

In the existing form test I'll pull `_btnSil` out of `_urunler` and enable it. Then I'll assert its ForeColor equals `Tema.Hata` after the form is built. Enabling it matters because a disabled button is a different state to check, and the test should pin down the colour on the enabled button.